The turret script is hard to read and maintain. Its range check is wrapped in a double negation, every transform access goes through `base.transform`, and `Fire` declares a local called `transform` that hides the component's own transform. I want it readable, in line with the other scripts being tidied the same way, with no change in how turrets aim or fire.

Right now `Update` measures the distance to `target` and turns the turret with `LookAt` when `!(!(distance < distanceToEngage))` holds. That is exactly `distance < distanceToEngage`, so I can write it that way and keep the strict comparison at the boundary. The `base.transform` spelling is only forced by `Fire`. There, a local named `transform` receives the instantiated ammo and shadows the inherited property, so the turret's own transform has to be reached through `base`. I'll rename that local to `ammo`, which frees the plain `transform` property everywhere.

In `Fire` I'll also drop the `.transform` after `transform.Find("FirePoint")`. `Find` already returns a Transform, so that extra call just gives back the same object. The forces stay as they are: `transform.forward * 3500` plus `transform.up * 130`, both applied to the ammo's rigidbody. This is a pure readability pass, so a check should confirm three things still hold. The turret rotates only while strictly closer than `distanceToEngage`. Ammo spawns at FirePoint's position and rotation. Ammo receives those same two forces along the turret's axes.